Picking a layout from the DICOM image layout popup can throw, and from an async void click handler that can take down the app. Also, when a file fails to display, its path stays in the recent list as if it were shown. Both failures should be handled gracefully.

The layout choice click handler closes LayoutPopup and awaits SetImageLayoutAsync with nothing around it. It is an event handler, so probably async void, and any exception there has no caller to catch it and could bring down the dispatcher. I wrap that await and log a warning through NLog's current-class logger rather than surfacing a dialog, since a failed layout change is not fatal. The exception is swallowed, but the popup is already closed.

In the show-file path, a slot is picked (the first empty one, otherwise the one with the lowest Order) and ShowFileCoreAsync is awaited inside the imageGate section. If it throws, currentPath is probably already in recentPaths, leaving a stale entry for a file that never displayed. I remove it and rethrow so callers still see the failure. The gate release in the finally block is unaffected. A test should check that a failing load leaves recentPaths without that path and that the exception still propagates.